When the Vanguard taxbook CSV path has a dot in a folder name, for example "C:\data.v2\in\PP_A.csv", the path gets cut off at that folder and reprocessing points at the wrong place. Only the file name's extension part should be dropped, along with the trailing "_A".

Right now, when pathToVanguardTaxbookCSV contains any '.', the code keeps only Split('.')[0], which is everything before the first dot anywhere in the full path. Take a directory such as "C:\my.folder\PP_A.csv". It collapses to "C:\my". The later EndsWith("_A") check then sees nothing to strip, and the path points at the wrong place. The comment even states the "anywhere in the path" behaviour, so that needs updating too.

I'll find where the file name starts, one past the last '\\' or '/', so both separator styles work. Then I'll search for the first '.' at or after that point and cut there. This keeps the existing rule of dropping everything after the first dot in the name, so "PP_A.tax.csv" still becomes "PP_A". I'm not switching to Path.GetFileNameWithoutExtension, because that removes only the last extension and would change that behaviour. If only the directories contain dots, the path stays untouched. Tests should cover a dotted directory, the plain "C:\in\PP_A.csv" case, forward slashes, and a multi-dot file name.